The invoice type controller is hard to read. In the create action, a local variable named InvoiceType shares its name with the InvoiceType class. The list of existing invoice types is called `exist` in both the create and update actions. The update action also maps the updated entity to a view model and then throws the result away. The code should read clearly and behave exactly as before.

In the create action, the mapped entity is stored in a local called `InvoiceType`. That is the same name as the type used in the foreach declaration just below it, so `InvoiceType.InvoiceTypeDescription` looks like a static member access when it is really an instance. The result of `GetAllInvoiceTypesAsync` is called `exist` in both create and update. That name suggests a boolean, when it is actually the collection scanned for duplicate descriptions. I'll rename the entity to camel-case `invoiceType` and the collection to `invoiceTypes` in both actions. Behaviour stays the same: a duplicate description still returns 405, and the entity is added and saved as before.

In the update action, inside the successful `SaveChangesAsync` branch, there is a call `_mapper.Map<InvoiceTypeViewModel>(existingInvoiceType)` whose return value is never used. The response is just a 200 with "Success". I'll drop that call instead of wiring the mapped model into the response, because returning a body now would change the API contract for callers. The one edge case is if AutoMapper throws on that mapping. In that case the old code would land in the catch after the save, and removing the call changes that path, so I should check the mapping config is sound. A test should pin down that duplicates still get 405 and a successful update still returns 200 "Success". The invoicing controller gets a similar naming and dead-variable cleanup.